In the financial record export form, the report selection formula builds its contract-start, payment-date and rescission-date range filters by splitting each date into year, month and day. The bare day-of-month call in those lines does not reliably reach the Visual Basic date function from inside the form, so the project may not build or the day part comes out wrong. The same construct appears in several other report forms. I want every date filter in these report formulas to take its day from the entered date, so the reports select exactly the requested ranges.

When both masks hold valid dates, the export form appends three optional range clauses to Sql: contract start (pfuDtInicioContrato), payment date (fihDataPagto) and rescission date (pffDtRescisao). Each clause is Crystal's "In Date(y,m,d) To Date(y,m,d)" form, with the parts taken from Year, Month and Day applied directly to the FormattedText of the mask controls. The comment above the first block says Crystal needs the date split this way. Year and Month cause no trouble. Day is the odd one out. Inside a form class, an unqualified name can resolve to a member or type in scope before it reaches the Visual Basic runtime module. Day is probably being captured that way, either ambiguously or by the wrong symbol. That breaks compilation or feeds the wrong value into the formula.

The narrowest fix is to qualify the call as DateAndTime.Day, which names the runtime module explicitly and leaves behaviour otherwise identical. I could instead switch to the .Day property of a converted Date, or rewrite the blocks around a single parsed Date variable. That would touch more than the name problem in this file, which passes raw strings to Year and Month without CDate. I am leaving that implicit string-to-date conversion as it is, and Year and Month stay unqualified because they appear to resolve correctly. Renaming whatever Day collides with would risk ripple effects elsewhere in the project that I have not traced.

The same pattern exists in the flexible export form, the financial summary print form, the payroll print form and the general rescission form. Each builds Date(...) fragments the same way, some with CDate, some with plain Date variables such as wrkData1 and wrkData2. All of them need the same qualification so the whole report layer behaves consistently. Other forms that build Crystal date literals from parts still need a search for bare Day calls.

Edge cases are mostly about the value, not the syntax. Single-digit days must still come out as plain integers, and month-end days such as 31 must come through intact. The range must stay inclusive at both ends exactly as before, since only the function reference changes. A test should pin down three things. The project compiles. For known start and end dates, each generated clause reads "Date(year,month,day) To Date(year,month,day)" with the correct day. When either date in a pair is not valid, the clause is still omitted.